The static helper class for looking up sandbox environment info in the generic host has a stray numeric suffix, SandboxEnvironmentInfoExtension1. That name looks like a leftover or a placeholder. It leaks into every caller, including the environment setup code, the security audit and the blob infrastructure registration. I want the class to carry its plain, intended name, SandboxEnvironmentInfoExtension, everywhere it is referenced. Environment registration and lookup must behave exactly as before. Callers that invoke the Try methods by class name need the clean name, so the codebase reads consistently.

Right now the host builds each sandbox environment level through CreateAndActivateEnvironment. Each call passes a lambda that adds a nested info object to moreShell.ServiceCollection: SandboxBase, SandboxPrivate, SandboxDomain or SandboxPlugin. These nested types live inside SandboxEnvironmentInfoExtension1. The Try methods in that class look each entry up by its own nested type as the service key. So the key is the fully qualified nested type, and the writers and readers have to agree on it.

The fix is a pure rename. I rename the class itself to SandboxEnvironmentInfoExtension. Then I update every qualified reference to the new name. In this file that means the four registration lambdas, for the base, private, domain and plugin environments. Elsewhere it means the explicit static calls to TryGetSandboxDomainEnvironment in the security audit code and the blob registration code. I considered keeping a forwarding class under the old name, but it is internal, so no outside assembly can depend on it. An alias would only keep the odd name alive. The simplest approach is to replace it everywhere in one pass.

The edge case to watch is key agreement. Registration and lookup both use the renamed nested types, so they stay consistent. Even so, any reference I miss is a compile error, not a silent mismatch, so the build confirms the rename is complete. I still need to search the project for leftover uses of the old name, for example in reflection strings, configuration or tests that spell out the type name. Those would not be caught by the compiler. A test should register each of the four environment levels and check that the matching Try method returns true with the same instance. It should also check that the other three methods return false.